The start test compares the main city's name and level labels against fields read directly on the game server's role. The role now keeps its name and level in a nested info record, so the test no longer builds. It should read those values from their new place and still check that the city shows the guest's real name and level.

The test in StartTests boots the game and logs in as a guest. It waits until MainCityUIPanel is up and loading has finished. Then it asserts that MainCityUIPanel/labelName equals game.Boot.Game.Role.name and that labelLevel equals "Lv." plus Role.lv. The Role type on the game server side probably changes shape in the same work: name and lv move into an Info member, and the new InCity fixture exposes that same Role. So the old field accesses no longer compile. The fix is to read Role.Info.name and Role.Info.lv.

I keep the assertions' meaning, the "Lv." prefix and the frame loop exactly as they are. The test should still pin down that the labels show the server's view of the role, not a client copy. I could move this test onto InCity's helpers, but that is a separate step. Other places that read Role.name or Role.lv still need a look.